Inside the Ingress.User screens, calls to the data-layer helper class go through the bare name `Function`. That name is probably ambiguous or does not resolve as intended. The calls should reach the `AppLib.Data` helpers without any doubt, so the user screens build and behave the same as before.

Right now this file calls `Function.UserVerifyType_Get()` to fill the verify-type lookup table. It does this next to the department, roster, pay class and access-group tables from `clsSQL`. It also calls `Function.RemoveDepartment_Batch(DeptInput)` once it has trimmed the trailing two characters from the department list. The bare `Function` name depends on whatever using directives and namespaces are in scope. It probably clashes with another `Function` type that is visible in `Ingress.User`, or it no longer resolves to the data helpers. I will write out `AppLib.Data.Function` in full at each call site. That matches how other files already write `AppLib.Data.api.ADMSapi` and `AppLib.lib.clsSQL`.

An alias or a using directive would also fix this. But it would still leave the meaning of `Function` open to change when namespaces change, and a full name is clearer in the code. The same change is needed in the sibling user screens: the import, batch edit, enrol and transaction-download paths. A test should confirm that the project builds and that both calls return the same results as before.